Tidy up some small leftovers in the level controller before more work goes into it. In several level setups, a spawn point's position gets copied by rebuilding a new Vector3 from its x, y and z one at a time. The kill counter text has needless parentheses, and one line after the first kill has a stray extra semicolon. None of these change behaviour, but they make the level setup harder to scan and invite copy-paste mistakes between axes. Clean them up so the code reads simply, with no change to where heroes or start objects end up.

Right now the level setup in CustomContoller copies spawn positions by building a new Vector3 from the x, y and z of a spawn point's transform.position. That happens for the level 8 hero placement (spawnPointsPlayer[1]), the level 12 start object (spawnPointsPlayer[4]), and the level 11 start object (spawnPointsPlayer[5]). Since Vector3 is a value type, reading transform.position already gives an independent copy. Assigning it straight across does the same thing, and there is no risk of a typo that mixes up one axis, for example y where z belongs. So I'll assign the position directly. The level 8 rotation line already works that way, so the code becomes consistent too.

Two smaller nits are in the same file. In Update, enemyCounter.ToString() sits inside a pair of parentheses that do nothing. And in the first-kill block, "IsDone = true; ;" has an empty statement. Removing both changes no behaviour. The IsDone guard still makes the loop over level7StartVideo run only once, when enemyCounter equals 1. That loop still stops at Length - 1 and still null-checks each entry.

I thought about going further, such as pulling the repeated per-level hero setup into a helper. The blocks differ in their indices and extras (fog, enemy spawn points, start videos), though, and that is a much bigger change with real risk. This pass is limited to edits that are equivalent in meaning. Similar leftovers in other scripts can go in the same sweep. In PathShow, a temporary index variable is used only once inside the gizmo line. In SelectionScene, lastLevelNumber is assigned but never read. Both can be inlined or dropped without changing behaviour. Whether anything else reads lastLevelNumber still needs a quick check, but it is a local in Start, so probably nothing does.

Because nothing behavioural changes, a test mostly needs to confirm that. After starting levels 8, 11 and 12, the hero or start object should sit exactly at the matching spawn point's position, and the level 8 rotation should match too. The kill counter text should still show the plain integer. The level 7 first-kill adjustment of castleStoppingDistance should still fire exactly once.